In the local star catalog discovery code, the variable holding the Astrometrica folder path is named `settings`. That is vague and does not say which program's configuration it points to. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The method builds a set of candidate catalog roots in two ways. It scans the bytes of a tycho file for Windows-style absolute paths. It also looks in the Astrometrica subfolder of `local`, enumerates every `*.cfg` file there, and takes the value after `=` on lines that start with UCAC4Dir, GaiaDir or GRAPPADir, ignoring case. The local that holds that folder path is called `settings`. Next to the `tycho` variable, that name hides the fact that it is one specific application's directory. A reader has to find the `Path.Combine` call to learn what it is.

I will rename it to `astrometrica`, so it matches `tycho` in naming each source after its program. I will update all three uses: the combine, the `Directory.Exists` check and `EnumerateFiles`. This is purely a rename, so the regexes, the trimming and the order in which roots are added stay as they are, and no tests need to change. It is still worth checking whether a `settings` name is declared or used later in the method, so the rename does not collide with or shadow anything.